Two things in the back office are wrong. When you open another store from the "Other Stores" menu, the Head Office screen shows the store's name and address, but its sales figures come from this till's own database instead of that store's. Separately, resetting the floor map in the editor puts all 100 tables on the first level, and the later rows land outside the editor's area. Head Office should show the chosen store's real figures. Reset should restore the seeded layout, with every table visible on its own level.

In frmHeadOffice_Load, lblStore is built from storeName, storeIP and storePortNumber. The dashboardDAOImpl it creates, though, takes its connection from the shared Constants.dbConnectionString, and that still points at this till. storeIP is passed to getPage1SalesTop, but the query itself runs against the local database. The comment I'm adding says the DAO takes its connection when it is constructed. So I point dbConnectionString at the store just before creating the DAO and put the till's own string back straight after. The store's string uses "IP,port", or the SIMPLYTOUCH instance name when there is no port. Leaving the global string switched would send the till's later queries to the other store. Adding a constructor parameter to the DAO would probably touch more code than this one screen needs.

resetTables sets theY to ((tableNumber - 1) / 10) * 61 and t_level to 1 for every table. With 100 tables that makes ten rows on one level, and table 100 ends up at 549 px down. The new statement takes the row from (tableNumber - 1) % 50 and sets t_level to (tableNumber - 1) / 50 + 1. That gives tables 1–50 on level 1 and 51–100 on level 2, five rows each, which the comment says matches the seed.

For the tests, the existing Other Stores test breaks the till's own connection while the store opens. It then asserts that lblStore ends in ":43279)" and that the store's sales match the dashboard's. A new test resets the map, probably confirming through frmError. It then checks that there are 100 tables, that each X is within 0–551 and each Y within 0–452, and that the levels split at 50. Finally it switches to level two and checks that tbl150 is visible.